The migration routine in GameLoader gates each one-time step through a method whose name, DOFHMPAGIGH, says nothing about what it does. The same unclear name also shows up as a duplicate entry point on the stat and config stores, next to the readable methods it simply forwards to. Anyone reading or changing a migration has to look up what the call means. I want every caller to use the descriptive methods directly and the meaningless alias to be gone, with every migration still gated exactly as it is today.

RunMigrations3 is a chain of guarded blocks. Each one asks a provider instance (LocalizationKeyProvider through Instance, GetInstance() or GetCurrentInstance(), and in one spot DeviceReporter.ReadInstance()) whether a named stat passes a check. It passes a maximum of 0 or 1 and a save flag, and runs the block when the answer is false. One block combines two checks with an OR. Every one of these calls goes through DOFHMPAGIGH. On ReportingBase that method is a one-line forwarder to CheckAndIncrementStat with the same parameters and the same defaults, sitting next to HasKey, IsFlagSet and GetBool, which forward the same way.

The problem is the name, not the behaviour. It is opaque, and it appears as yet another alias in a class that already has several. On ConfigStore an identically named method forwards somewhere else, to GetBool. So the same odd name means two different calls depending on the receiver. I want to remove both aliases and have callers name what they actually invoke.

Keeping the alias and adding a comment would leave the ambiguity between the two stores in place. Switching GameLoader to one of the other ReportingBase aliases, such as IsFlagSet, would swap one misleading name for another. These calls consume or count a stat, and "is flag set" hides that side effect. CheckAndIncrementStat is the method that does the work, so I call it directly. Each caller gets the target its alias forwarded to: the ReportingBase-derived callers in GameLoader and LanguageManager use CheckAndIncrementStat, and the ConfigStore caller in AiEditorScreen, which casts SessionManager2.Instance to ConfigStore, uses GetBool. I deliberately leave the different singleton accessors in GameLoader alone. Unifying them is a separate concern, and I still need to confirm they all resolve to the same object before touching them.

Behaviour should not move, because each alias forwarded its arguments unchanged and every call site passes all three arguments explicitly. Defaults therefore play no part. The negation and the OR in the MP_DV block stay as written. Short-circuiting means the second stat is only touched when the first check returns true, and that is preserved. One thing to verify is that LocalizationKeyProvider and DeviceReporter really derive from ReportingBase rather than ConfigStore. If either were a ConfigStore, the correct replacement there would be GetBool. The compiler will catch a mismatch only if the method is missing from that type, so I should check the class hierarchy directly rather than rely on the build.

Beyond GameLoader, everything that referenced the alias has to change in the same step, or the build breaks once the two definitions go away. LanguageManager calls it twice on DeviceReporter.Instance, once in ShowWipDisclaimer and once after the user picks a language. AiEditorScreen calls it on the ConfigStore cast. A project-wide search for the old name should come back empty afterwards, including any reflection or string-based lookups, which would fail at runtime rather than at compile time.

A test should pin down that the gating is unchanged. On a fresh store, each migration block runs once. On the next load it is skipped because the stat has been consumed. Blocks called with a save flag of false and a maximum of 0 should behave exactly as before. The same applies to the language disclaimer in ShowWipDisclaimer and the replay warning in AiEditorScreen.